In `CreateDataTable` in the Locator code, the local `DataTable` holding the "Users" table is named `walkTable`. Nothing about that table relates to walking, so the name misleads readers. It should carry a neutral, accurate name. Behaviour must not change.

`CreateDataTable` builds a new `System.Data.DataTable` named "Users", adds four columns (`column` through `column4`) to its `Columns` collection and returns it. The local that holds the table is called `walkTable`, which has nothing to do with a users table. It is probably a leftover or a slip, and it makes the method read as if it deals with something else. I'll rename it to `workTable`, the generic name for a table being assembled before it is returned. I won't rename the method itself, because callers elsewhere may depend on it.

The variable is local, so only its declaration, the four `Columns.Add` calls and the `return` statement reference it. No other file is affected. The table name string "Users" and the column setup stay exactly as they are. A test should confirm that the returned table is still called "Users", has the same four columns in the same order, and that the project still compiles with no remaining reference to the old name.